In battle, picking a target moves the target reticle, but nothing else on screen tells the player who that unit is. There is no panel with its current HP or its skills. The battle screen should have an info panel that follows whichever unit is targeted, so players can size up enemies before they act. The battle flow test should cover it.

Today BattleUIManager's target-setting path writes the target into skillManager.m_TargetedCharacter and m_Target. When the player is choosing, it then calls setupTargetIndicators, and that's all the selection does. A TeamPanel component with a Select method probably exists already, but the battle UI never references it and the generated battle scene never builds one. I'll add a teamPanel field to BattleUIManager and call teamPanel.Select(target) in the same place m_Target is set, guarded with a null check so scenes without the panel keep working. In the scene builder I'll add the panel under the canvas, give it a TeamPanelSkill row prefab, and put a ContextualTooltip on the description of each row.

For the test, I'm extending J24. After the existing reticle assertions, where the second unit is selected, it should find the TeamPanel and check three things: battleCharacter is that same unit, hpText matches the HP rounded up after subtracting Core.Util.LOW_PRECISION_EPSILON, and the names in the TeamPanelSkill rows match the unit's localized skill names in order. The HP rounding is probably what the panel itself does, and I still need to check that.